The vertex colour animator does not fade smoothly from `from` to `to` over each half of its cycle when `time` is not 2. If `time` is below 2 the colour jumps to `to` too early and sits there. The fade should span the whole half-period for any `time` value.

In OnEnable I build three linear AnimationCurves, one per channel, keyed from 0 to `_halfTime`, which is `time * 0.5`. The existing comment says the curves are evaluated with a 0 to 1 ratio. So the key range only lines up with the evaluation range when `_halfTime` is exactly 1. When `_halfTime` is below 1, the evaluation runs past the last key, the curve clamps, and the colour holds at `to` for the rest of the half-cycle. When it is above 1, the colour probably never reaches `to` at all.

Because the caller already normalises time into a ratio, I key the curves from 0.0 to 1.0 instead of making the evaluation side use absolute seconds. `_halfTime` is still computed the same way, presumably to build that ratio, so it has to stay. I rewrite the comment to match.

I would want a test that sets `time` to something other than 2, for example 1 or 4, and samples a channel at the middle of a half-cycle. It should get roughly the midpoint between `from` and `to` there, and exactly `to` at the end of the half.